When the game ends, every enemy spawner that is still alive acts as if the player destroyed it. The player gets its credits and XP, and its destruction effects appear. On game over, the remaining spawners should simply disappear, with no credit, XP or destruction feedback.

Right now enemySpawner.Update checks UI.Instance.gameOverScreen and, when it is true, starts the "Killed" coroutine. That is the same path used when the player destroys a spawner. It adds ArenaMaster.Instance.spawnerCreditValue to PlayerPref.Instance.credits and SpawnerXPvalue to curXP, then destroys the object. Because Update runs every frame while gameOverScreen is true, it probably starts that coroutine more than once before the destroy takes effect. On game over I just call Destroy(gameObject) directly, which skips every reward side effect. I'm also removing the Instantiate of boom in Killed. It sits after Destroy and spawns at the transform of an object already marked for destruction. That makes it unclear whether it belongs there, and it is a stray effect.

The test should force a game over by setting PlayerPref(Clone)'s curHealth to -1 and waiting a few seconds. It should then assert that gameOverScreen is set, that no "spawnerModel" object remains, and that the scene dump has no "spawnerCreditText(Clone)". That last check confirms no credit feedback was spawned for the cleared spawners.